When a document opens in the web budget form, the form cannot tell the user who is holding the document if access to it is restricted. The procedure's result already carries that information, but it is thrown away. The form also has no way to find a document's draft. Both are needed so the form can warn about locked documents and work with drafts.

Right now the adapter method runs the procedure, takes the first table if there is one, and reads a "stamp" column from the first row into outcome.Stamp, using an empty string when the table, row or column is missing. It builds HtmlResult only when an "xmlheader" column exists. An "access_protocol" column in the same row is ignored. I plan to read it the same way into a new AccessProtocol property on the result object, with the same guards and the same empty-string default. That keeps callers from having to tell null apart from missing, and result sets from older procedure versions that lack the column still work.

For the draft, I add a small method that calls WEB_GET_DRAFT_CODE with @cObjCode taken from the first argument, which is the document table code. It returns the first cell of the first row, or null when nothing comes back. Null, not an empty string, lets the caller know there is no draft. I still need to confirm that the procedure exists in the database. I also need to check the toolbar code: the page now uses BaseToolbarAdapter.Visible.OnlyTop, so that enum needs the new member. Tests should cover a missing access_protocol column, which should give an empty string, and an empty draft result, which should give null.